The tests that add an EMV card and a key fob find the new medium by comparing `TypeId` with bare numbers (2 and 998). These magic numbers hide what the tests check and break silently if the type codes change. The tests should name the medium types instead.

Two tests pick out the newly saved medium with `Assert.Single(account.Mediums, m => m.TypeId == 2)` for the bank card and `m.TypeId == 998` for the fob. These literals duplicate knowledge that belongs to the API model. A reader cannot tell that 2 means an EMV card, and if the codes shift, the tests will compile but assert the wrong thing. The client model in `Cyvito.ApiModel.Client` probably has, or is getting, a `MediumType` with `MEDIUM_EMV` and `MEDIUM_BRELOK`. I'll import that namespace and compare against those members.

I'd rather use the shared model type than declare local constants in the test file, so the tests follow the production definition. I still need to check that `TypeId` and `MediumType` compare directly. If `TypeId` stays an int and `MediumType` is an enum, the comparison won't compile without a cast, so the other model files may need to change too. The assertions keep checking the same thing: exactly one medium of each type, with the expected number, expiry or name.